Each move, transfer or adjustment writes inventory transaction records. For moves and transfers there is a deduct record and a matching add record. Two things about how these records are built need fixing. The auto-filled fields are still prepared in a SQL-oriented form, while the records are now saved as ordinary model objects. The add record is also derived from the deduct record in a way that does not clearly give a separate object. The add and deduct entries must be independent, correctly filled records, so the history written to the transaction table matches what happened.

In the move, transfer and adjustment paths the code builds an `inv_trans` and fills its identity, location, quantity and date fields. It then calls `AutoFillModelData(unity, isToSql: true)` followed by `ConvertNULL(true)`. For moves with a type other than Decrease, and for every transfer, it derives the add record from the deduct record with `MapData<inv_trans, inv_trans>()`. It then overwrites the source type, the `TRANS_ID`, the target location, LPN, case, quantity and dates. By that point the deduct record is already in `trans_list` for the transfer path, and the move comments require the copy to be taken only after the deduct record is complete.

The first issue is the `isToSql: true` argument. As I understand the helper, it asks for values shaped for direct SQL composition. These records now go into `trans_list` or through the repository as entity objects, so that shaping is probably wrong here and may leave stray formatting in stored fields. I want the plain model fill. I also need to check that the helper's signature in the shared code matches a call with only `unity`. That helper probably changes alongside this file, and every other caller has to be brought in line too.

The second issue is the parameterless `MapData<inv_trans, inv_trans>()`. When source and destination types are the same, I can't be sure from the call site that the result is a new instance and not the source itself or something that shares state with it. If it were the same object, setting `TRANS_ID`, `TO_LOC` and `TRANS_QTY` on the add record would silently rewrite the deduct record already in the list. Passing `new inv_trans()` as the explicit destination makes the independence visible at the call site. I prefer that to relying on the mapper's default behaviour, and to cloning by hand, which would have to track every field the comments say must be carried over: lot, key lot, the from fields, the order and the lot attributes.

Some edge cases still need care. In the transfer path, `WmsAutoMapper.Mapper.Map(tolot_attribute, invAddTrans)` runs after the overrides and may replace some of them. That ordering stays as it is. The fill then runs on the add record after that mapping, so the filled values come last. In the move path `invMove` can be null, which leaves `EXTERNAL_ORDER_ID` null; that does not interact with the copy. The adjustment path has only one record, so only the fill call matters there.

A test should build a Comprehensive move and a transfer and check four things. The deduct and add records are distinct objects. The deduct record keeps its own `TRANS_ID`, location and quantity after the add record is set up. The add record carries over the lot and order attributes. The auto-filled fields contain ordinary values with no SQL-specific formatting. An Increment move should produce only the add record, and a Decrease move only the deduct record.